The properties that show the IO, Alarms, ExtendedOutputsBits and ExtendedInputsBits words as 32-character binary strings route each value through an unsigned conversion first. The strings should come straight from the stored values, with the same zero-padded bit pattern and no extra conversion step.

Each getter casts its field to UInt32 and passes the result to Convert.ToString with base 2, then pads on the left to 32 characters with '0'. Convert.ToString has no UInt32 overload for a base, so the unsigned value is probably widened to long before it is formatted. If these fields are 32-bit signed integers, which seems likely given the 32-character padding, the cast only reinterprets the bits. In a checked context it could throw when the top bit is set, for example when the highest alarm or IO bit is active.

I'll drop the cast in all four getters and leave the padding alone. For an int, the base-2 overload already prints the two's-complement pattern, so a negative value still comes out as exactly 32 digits. I still need to confirm the declared types of IO, Alarms and the extended bit fields, because a long would print 64 digits for negative values. A test should cover 0, 1, a value with only bit 31 set, and all bits set, and check the exact 32-character strings.